In the data accessor's retry handling, the callback that logs a failed attempt names its first parameter `response`, even though what Polly passes there is the exception that triggered the retry. The name misleads readers, so it should describe what it actually holds. The parameter name on the interface's `ExecuteNonQueryAsync` also needs tidying.

The retry policy handles `DbException` with error code 502, or `OperationCanceledException`, and waits with exponential backoff before each retry. Its onRetry callback receives the caught exception, a delay, the retry count and the context. The first argument is named `response`, which suggests an HTTP or result object. The code only reads `.Message` from it to build the warning sent through `_telemetryClient.TrackTrace`. Renaming it to `exception` makes clear that the trace carries the exception's message. The type is inferred, so nothing else in the lambda changes. I keep the log text as it is, including the misspelled "messsage", so that any telemetry queries matching on it still work.

In the same pass I rename `ExecuteNonQueryAsync`'s parameter on the interface from `queryCommands` to `queryCommand`. The method takes a single `QueryCommand`, and the new name matches `ExecuteQueryAsync`. Implementations probably bind the parameter by position, so this is source-compatible unless a caller uses a named argument, which is worth a quick search. Behaviour does not change, so no new test is needed beyond the existing build and suite passing.